When a caller cancels loading loyalty points, LoadLoyaltyPointsAsync surfaces the cancellation wrapped in a LoyaltyException. The other loyalty methods let it through as cancellation. Callers such as a screen being left should see a plain cancellation, not a loyalty failure, so cancellation handling is consistent.

LoadLoyaltyPointsAsync wraps the profile balance call and the program lookup in a try with a DomainException catch and a general catch. Its own comment says an OperationCanceledException falls into that general catch and reaches the caller as a LoyaltyException, unlike the other methods. So a canceled token looks like a loyalty error to the caller, and it probably gets logged and shown as one. The fix I follow is the one the comment points at: catch OperationCanceledException first and rethrow it as is. Because it comes before the DomainException and general catches, it is never wrapped. I also rewrite the comment so it says cancellation now reaches the caller unwrapped. Catching OperationCanceledException covers TaskCanceledException too, since it derives from it.

For the test, I build a LoyaltyService and pass it a token that is canceled before the call. I then assert ThrowsAnyAsync<OperationCanceledException>, so the test does not depend on which subtype is thrown. This pins down that the call ends as canceled and not as a LoyaltyException.